Several scripts carry needless noise: redundant explicit casts and single-use temporary variables that add nothing. In the options panel's expand logic, the background size target carries a cast the compiler does not need. Tidy these up so the code reads more simply, with gameplay and UI behaviour exactly as before.

When the options panel is not yet expanded, it computes `backgroundSizeChangeTo` from the offset between `extendToPosition.localPosition` and `backgroundOriginalPosition`, plus half the original background size. That expression is a Vector3, and the code wraps it in an explicit `(Vector2)` cast. The cast being to Vector2 suggests the field is a Vector2, in which case Unity's implicit Vector3-to-Vector2 conversion does the same job, keeping x and y and dropping z. I'll confirm the field's type before leaning on that. Removing the cast and its extra parentheses then changes nothing at runtime; any z from the position difference was discarded before and still is.

The same pass inlines throwaway locals elsewhere: a temporary Vector2 that only feeds `dimensions` in `ToggleFixedText`, and a temporary Vector3 in `JetpackItem.Start`. I won't touch `backgroundMoveTo`, `buttonsMoveTo` or the expand and toggle flow. No new test is really needed beyond checking that the project compiles and the panel still expands to the same size and position.